In the ribbon-building routine, the local variable that holds the group element for a tab is named `group1`. The name suggests there are several numbered groups, yet there is only one. It should have a descriptive name that follows the file's other element variables, such as `menuel`, so the code reads clearly. Behaviour must not change.

When `actionslist` has entries, the routine creates one group element through `CreateGroup(doc, GroupName, tabel)`. That group is used in two places. Buttons made by `CreateButton` go into it for slots that are not separators. The menu element, which gets its `ImageUrl` from either `ImageUrl` or the type of the first action, is appended to it with `AppendChild`. The only problem is the name `group1`. It hints at a sequence of groups that doesn't exist, and it breaks the "el" suffix that `menuel` and `tabel` follow.

I'll rename it to `groupel` to match those names. The variable is declared and used only inside this block, so the declaration, the `CreateButton` call and the `AppendChild` call are the only places that change. Every call and condition stays the same, including the `iRibbonEntries` check that returns false and the separator handling. No test needs to change. The existing ribbon output should come out byte-for-byte identical, which I'll confirm by building and checking that no other reference to the old name remains.